Two visual glitches need fixing. Lightning bolts with distance-based displacement are placed incorrectly along the line from start to end. Animated texture tiles always show the last tile, whatever the current index is. Bolts should span start to end properly, and the tile should follow the index.

In the distance-based displacement branch, `end` is computed from the min/max distance constants scaled by `dist`, and each point is interpolated as `(float)i / end` between `_startPoint` and `_endPoint`. The loop bound is presumably `currentPoints`, not `end`, so whenever the two differ, points fall short of or run past the endpoint. Dividing by `currentPoints` ties the interpolation to the number of points actually generated. `end` then looks unused there, which still needs a check. I also need to confirm `currentPoints` can't be zero in this branch.

In the texture animation code, `UpdateMaterial(_index, _index, ...)` is already called with the current index, yet the offset uses `_offsets.Length - 1`, which pins every frame to the last tile. Using `_index` fixes that. I should check `_index` stays within `_offsets` bounds. A test should assert that the final interpolated point lands on `_endPoint` and that the texture offset tracks `_offsets[_index]`.